The hex-difference logic that writes each log line uses three fields with names that explain nothing: `test`, `tempst` and `total`. A reader of the column-six handling has to trace every line to learn that one field holds the raw column text, one holds four hex digits taken from it, and one holds the absolute difference from the previous value. I want these fields renamed so their purpose is clear from the name alone. Behaviour and output must stay exactly as they are. The logic appears in two places, and both should read the same way.

When `hexData` is set, the current code takes `list[5]` and stores a full-length substring of it in `test`. It then builds `tempst` from two pieces of `test`: the two characters starting five from the end, and then the last two characters. It parses `tempst` as hex, stores the absolute difference from `prev` in `total`, updates `prev`, and appends `total` to `line`. The comment above the first copy already explains this: a column ending "12 34" gives "1234". The field names do not match that explanation.

Since the whole task is readability, I am renaming the fields and leaving the logic alone. `test` becomes `dataColumn`, because it holds the column text. `tempst` becomes `hexDigits`, because it holds the four characters that get parsed. `total` becomes `difference`, because it is a difference and not a running sum. `prev` already says what it is, so it stays. I could also pull the repeated block into a helper method, or turn these fields into locals. Either would be a bigger change, and I don't want to risk it in a rename. The fields are private, but I still need to check the rest of the file for other uses of `test`, `tempst` or `total`. Anything I miss breaks the build.

Both copies of the block need the same renames: the one in the first branch and the one under the `i == 2 && hexData` check. I am keeping the quirks as they are. These include the redundant full-length `Substring`, the double parse of the same string, and the odd spacing before `=` in the first copy. Any edge cases also stay exactly as they are today, such as a column shorter than five characters or a slice that is not valid hex.

Because the behaviour must not change, a test should feed a known set of rows through the save path with `hexData` on and compare the written lines with the output from before the rename. The comment's example is a good fixture: a column ending "12 34", with `prev` at 4650, should produce "10" in both branches.